When a desktop app opts into keeping the last welcome screen, the first window at the root route still opens without it. The saved welcome markup and root classes from the previous run are read, but nothing reaches the web view, so users see a blank or default start instead of the kept welcome. The first document at the root should open on the welcome the last run kept. A hosted-app test should cover this.

In DesktopWebViewPage, OpeningOnTheWelcomeKept calls _opening.ScriptFor(route) and throws the result away. So even when a script exists for the route, built from the saved welcome, the BlazorWebView never gets it. The fix is to keep the script when ScriptFor returns one and register it on the core web view. It has to be in place before the start page is navigated to, so it runs on the first document. Hooking BlazorWebViewInitialized fits: the core exists by then, and navigation probably has not happened yet. There I call CoreWebView2.AddScriptToExecuteOnDocumentCreatedAsync with the script. I discard the task instead of awaiting it, since the event handler is synchronous. I would rather not inject after the page loads, because that would flash the default content first. When ScriptFor returns null, for example with no saved welcome or a route that is not the root, nothing is registered.

The test starts a HostedApp with AddDesktopLastWelcome. Beforehand it writes last-welcome.json into the debug-build app data folder with Html "<p>kept</p>" and RootClasses "dark". It then finds the single BlazorWebView in the first window and reaches its WebView2 platform view. It asserts that exactly one script is registered in ScriptsOnDocumentCreated and that the script contains the escaped markup \u003Cp\u003Ekept. That pins down both that the script lands on the core and that the HTML is embedded in escaped form. It probably depends on the test host's WebView2 keeping a record of ScriptsOnDocumentCreated, which still needs a look.